The Player hooks in the QualeRia code each store the "is this the QualeRia slugcat" test in a throwaway local named `flag` before branching on it. This makes ReleaseObject, Stun, Die and AddFood noisier and harder to read than they need to be. The wanted result is simpler hook bodies with exactly the same behaviour for every slugcat.

Today each of the four hooks (ReleaseObject, Stun, Die, AddFood) calls `orig.Invoke` and then assigns `self.slugcatStats.name.value == "QualeRia"` to a local `flag`. It then tests `flag` once and never uses it again. The local adds nothing: its name says nothing, it is read a single time, and it spreads the check over two lines. I plan to put the string comparison straight into the `if`. The order stays the same, with `orig.Invoke` running first. The bodies stay the same too: the standing branch in ReleaseObject, the adrenaline stun handling, the glow cleared on death, and the glow recomputed from food. Behaviour should not change at all.

I could also pull the comparison into a shared helper or a cached property, which would remove the repeated literal. That touches more than a readability fix needs, and other hooks in the file probably use the same pattern, so I'm leaving it for a separate pass. The Stun hook re-enters itself through the zero-length stun, but that path does not depend on the local, so inlining it is harmless. No test should change. A quick in-game check that QualeRia still glows above 5 food and stops glowing on death is enough.